The R3 garage equip screen decides whether to show the control-unit and auxiliary-fuel slots by reading raw frame status fields, while other garage screens use different fields. All screens should agree on when a frame has these slots, or the garage UI gives conflicting answers.

Right now the slot loop in CUiGarageKurumaEquipR3 skips case 2 (the gun control unit) when target.geu[0].sts_cunit is zero, and skips case 4 (auxiliary fuel) when sts_hoyuuryu is zero. Meanwhile CUiGarageKurumaEquipL picks its icons from parts.w_type and parts.c_type. That means two separate meanings of "this frame has a control unit or extra fuel" live on screens that should match. I am moving both screens onto the shared CUnitFlag and EngineFlag values. I am doing that instead of copying one screen's raw fields into the other, so the rule sits in one place.

One edge case needs care. This screen checks for == 0 and continues, but the L screen checks for == 1. If a flag can hold anything other than 0 or 1, the two screens could still disagree. The auxiliary-fuel slot is now keyed off EngineFlag, and the name does not make that mapping obvious, so I still need to confirm that EngineFlag carries the sts_hoyuuryu meaning. The comment under case 2 still names sts_cunit and sts_hoyuuryu, so it needs a look. A test should pin down three things. A frame with a zero flag hides slot 2 or slot 4. A nonzero flag shows it. Slot 3 is unaffected.